The batch-execution callbacks in the main form are called MainForm_OnExecuteATCommand2, 3 and 4. The names give no hint which batch each one serves, so the subscribe/unsubscribe code is easy to get wrong. The handlers should carry names that say which operation they belong to: write-all, GEO, or IOB.

Each batch routine clears dicCommands and then detaches and re-attaches its own handler on OnExecuteATCommand. That is done so the handler ends up attached only once. When the handler finishes, it detaches itself. The cleanup path here runs when a run is reset. It zeroes iExecutiveCommandCounter, clears dicCommands and Queue_ATCs, and detaches every handler. In that path the numbered names sit next to the already descriptive _CMD and _UDF ones, and nothing shows which number goes with which batch. I am mapping them by where they are attached. Handler 2 belongs to the write-all path, 3 to the GEO batch and 4 to the IOB batch. I am renaming them to match.

This is a rename only. No behaviour changes. Every reference has to be updated together: the method declaration, the -=/+= pair in the starting routine, the self-removal inside the handler, and this cleanup block. If one is missed, the build fails rather than silently leaving a handler attached. I should still search the project for any leftover numbered references. A quick check afterwards is to run each batch, then cancel one partway through. No handler should stay subscribed, and no callback should fire twice.